When a non-master client presses or releases a PhysButton, every other client sees the button move and hears its clip, but the presser's own button stays where it was. This happens because the RPC goes only to others. Whoever presses or releases a button should see it move locally too.

Right now ButtonPress and ButtonRelease call ButtonPressRpc or ButtonReleaseRpc locally only when SemiFunc.IsMasterClientOrSingleplayer() is true. Then they send the RPC with RpcTarget.Others. The comment already notes that Others excludes the sender. So on a plain client, nothing moves on this machine. The fix is to always apply the change locally and keep sending to Others. I could switch to RpcTarget.All and drop the local call, but that would break the case where photonView is null. The null-conditional skips the RPC there, and the press has to stay local. The direct call plus Others covers both cases.

The header comment needs to say the caller applies the change directly. The test scene reset probably no longer needs to set masterClientOrSingleplayer. That still needs a look, since other code may read it. The room test should pin down that a press from a second, non-master button moves both buttons. It should no longer assert that the presser stays up.